Reading the weight from the scale through the Wintec DLL's ReadWeight export is unreliable: repeated reads can crash the weigh service or corrupt its memory. Weighing has to keep working across many consecutive reads without the process dying, and the weight text it returns must stay the same.

Right now `ReadWeights` is declared with a `string` return type. For that return type, the interop marshaller copies the native ANSI buffer into a managed string and then frees the native pointer with `CoTaskMemFree`. A native DLL like this probably hands back a pointer to a static or internally owned buffer that was never allocated that way. Freeing it corrupts the heap, and the damage tends to appear only after several reads, as an access violation. I'll declare the return as `IntPtr` and convert it at the call site with `Marshal.PtrToStringAnsi`. That copies the text and leaves ownership with the DLL. I won't free the pointer myself, because the DLL probably reuses that buffer.

The rest of the read path still gets a `string`, so the byte conversion for the length check and the dump in the catch block stay the same. One edge case: if the DLL returns a null pointer, `PtrToStringAnsi` gives null. `Encoding.Default.GetBytes` would then throw inside the try, so that case needs a look. The other extern declarations don't return `string`, but any other string-returning imports in the project are worth checking for the same problem. A test should run many consecutive reads without a crash and check that the weight text matches what the scale displays.